The CNC component's "Cnc Colors" designer category has no settings for several parts of the screen. These are the description header, normal and selected program lines (including the selected line's font), and the scroll bar and its cursor. Integrators cannot theme those parts like the rest of the panel. They need these colours exposed with sensible defaults that match the existing look.

Today the "Cnc Colors" category exposes ColorOfBackground, ColorOfHeaders, ColorOfLineFont, the menu header colours and the softkey colours. It has nothing for the description header, the plain and selected line backgrounds, the selected line's font, or the scroll bar. I'll add six auto-properties in the same style: ColorOfDescriptionHeader, ColorOfLine, ColorOfLineSelected, ColorOfLineSelectedFont, ColorOfScrollBar and ColorOfScrollBarCursor. Each gets the [Category("Cnc Colors")] attribute so it appears in the designer grid with its siblings.

The defaults matter because existing forms never set these. The cursor uses SteelBlue, like the headers. The description header uses LightSteelBlue, plain lines White, and the scroll track LightGray. The selected line uses Orange with a Black font. A panel that sets nothing should still look consistent.

The drawing code that paints lines, the description header and the scroll bar still needs a look. It has to read these properties instead of fixed colours. A test should confirm each default and that an assigned colour reaches the rendering.